The command identifiers used by the CMake target node's context menu have short, meaningless names such as w, j, f2 and m, so it is hard to tell which menu action each case handles. Some names are also misleading: the project-level command named Build actually builds with installation enabled. I want these commands to have names that say what they do: set as startup target, open a terminal here, build the target, install the target, install all targets. The menu's behaviour, what it enables and what it runs, must stay exactly the same.

In CMakeTargetItem, the constructor assigns CommandId.f to the field with the long, unclear name b_4_2_2_…, which is probably the id of the component's context menu. GetCommandState and the execute switch branch on CommandId.w, j, f2 and m. Reading what each case does tells me what they mean. w is enabled only for executable targets and calls cmakeProject.SaveAndRefresh(_Item), so it is "set as startup target". j is enabled when dbu.j3 is non-null and opens a shell session at dbv.b1, so it opens a terminal there. f2 and m both call BuildTarget on dbv, and differ only in the third argument: false for f2, true for m. So f2 builds the target and m builds and installs it. I will rename them ComponentMenu, SetAsStartupTarget, OpenTerminalHere, BuildTargets and InstallTargets.

The same reasoning applies to the project-level items. CMakeProjectItem and ProjectItem2 handle CommandId.Build by calling BuildTarget(null, …, true, …), so it installs all targets and should be called InstallAllTargets. In CMakeFileItem, t2, o2, c2 and b2 become CopyToProjectDirectory, DisableCodeCoverage, EnableCodeCoverage and LocateInSmartTerminal. Every use of these enum members has to be updated together, or the build breaks. Renaming members rather than adding new aliases keeps a single name per command. CommandId.a and n1 stay as they are for now, because I have not confirmed what they mean.

The numeric values of the enum members do not change. Before renaming, I still need to check whether any code looks up these names as strings, for example through Enum.Parse, key-binding files or saved menu layouts. A name-based lookup like that would silently stop matching after the rename. A test should check that each node reports the same enabled state for each command as before, and runs the same BuildTarget call with the same install flag.